The bullet script has a couple of misspelled identifiers that make the code harder to read and search. The mortar launch angle is stored in a field spelled "angel1", and the private kill-display helper is spelled with an odd "SHow" capital that doesn't match the project's naming. Several other scripts have similar misspellings (pangxie, isQuite, gird, frist, Postion). These should be cleaned up across the codebase so names read as intended. The point is readability and grep-ability, with no change to gameplay behaviour.

In the bullet class, the field that holds the mortar launch angle is declared alongside distanceToTarget as angel1. It is assigned once, in the mortar start-up path, from MySelfTools.GetInstance().GetAngle, which aims at a point offset from the first entry of NpcManager._instance.allNpcArrays. The private helper that shows a kill after a hit is called SHowKillTarget. It is invoked from three hit paths, each guarded by wasAlive and the NPC's HP dropping to zero or below. Neither name is wrong in behaviour. They are just misspelled, so anyone searching for "angle" or "ShowKill" misses them.

I'll rename them to angle1 and ShowKillTarget. Both are private, so the compiler will catch every reference inside this class, and nothing outside can depend on them. The one risk is Unity serialization. A private field without [SerializeField] isn't serialized, so renaming angel1 loses no inspector data. I should still check that it has no such attribute on a line I haven't looked at. I also need to confirm that nothing calls SHowKillTarget by string, through SendMessage or Invoke. A rename would break that quietly.

This is part of a broader spelling sweep. The other scripts are covered too: pangxie becomes qianting in the ship's targeting, isQuite becomes isQuiet on GameManager along with its sound managers and the menu test, _gird/xuanguanGirdPos become grid, frist becomes first, Postion becomes Position, shoumaLabel becomes choumaLabel, and ShuaxinSHip becomes ShuaxinShip. isQuiet is public, so every reader must change together, including the assertions in MenuTests. Tests only need to keep passing: the sound toggle test should still flip isQuiet, and kill display should still fire once per kill.